The shop, mail and heart-timer tests read the player's wallet and clock through member names such as `ni`, `hw`, `hy`, `hx` and `qt()` on the shared data object. Those names say nothing about what they hold, so the assertions are hard to read and review. The data class is getting descriptive names for the heart count, jewels, social points, coins and current time. The tests must follow so they still compile, and so each assertion plainly says which balance or time it checks. Expected values and test behaviour stay exactly as they are.

The tests in this file drive the shop scene through `Play.Tap` and `Play.Wait`, then check the player's state on `k.asf`. They read hearts through `ni`, jewels through `hw`, social points through `hy` and coins through `hx`. For time they call `qt()`, which returns the current time. The heart-timer test uses it to seed the `heartTime` pref, to check the remaining minutes against `lm`, and to push `lm` one second into the future. The friend-ranking test uses it to set a friend's `sendHeartTimeTick` 90 minutes ahead. None of these names tells a reader what it means. An assertion like `Assert.Equal(51, k.asf.hy)` can only be understood by looking up the field.

The data class is being renamed in the same pass. The shop code now writes `userCoin`, `userJewel`, `userSocialPoint` and `userHeart` where it used `hx`, `hw`, `hy` and `ni`. It calls `GetCurrentTime()` where it called `qt()`. Once the old members are gone, this test file stops compiling. So the tests have to move to the new names.

I'm doing a straight rename rather than keeping the old names as forwarding properties. Forwarding would let the tests build unchanged, but the project would then have two names for each balance, and the unclear one would live on in the tests. Since the point is readability, the tests should use the same vocabulary as the production code. I'm only touching the members that are renamed in this pass. `lm`, `mr` and `pf` keep their current names here, and `lm` is still compared against the current time exactly as before. `mr[0].step` is untouched. The `(int)` casts around the heart value stay, because the field probably still has a non-int type and the casts cost nothing.

In another part of the shop code, `mCoin` is also becoming `userCoin`, and `mStage` is becoming `userLevel`. I need to check that `mCoin` and `hx` really are the same balance, and not two fields folded into one name by accident. If they were separate, the coin total of 10000 + 100 + 1000 after an invite could change. Likewise, `oj` becomes `onLoginError` and `ij` becomes `reloadedAfterAbsence` in the focus handling. Any test that touches those needs the same update, and I'll search the rest of the test project for leftover uses of the old names.

The expected numbers must not move, because this is a pure rename. The tests should still check:
- 6 hearts after accepting a heart mail, and 13 jewels after the next mail;
- 51 social points after sending a heart, still 51 after requesting one, and 60 after an invite;
- a coin total of 11100 after the invite;
- a heart timer that, with the saved time set 23 minutes back, leaves 4 hearts and between 6.8 and 7.1 minutes remaining;
- a fifth heart arriving once `lm` is pushed one second past the current time.

If any of these values changes after the rename, that means two fields were merged wrongly, not that the test needs new numbers.

So the work is to swap each old member for its new name wherever it is read or called, and leave every expected value, wait time and tap sequence alone. Then I build the test project. Any remaining compile error will point to a use of an old name that I missed.